The Gastos de Viaje dashboard needs to keep showing only its own figures now that the dashboard service backs more than one dashboard. Every table on the page has to ask explicitly for the travel-expense view: evolution, remittances, companies and their detail, country and region, sector, improvement options and documentation. If any call is left implicit, the totals and recovered-VAT percentages can drift or mix in data from another dashboard. While touching this page, the imports it no longer uses should also go.

Each loader on this page follows the same pattern. LoadEvolucion, LoadSociedades, LoadGeografico, LoadSector, LoadOpcionMejora and LoadDocumentacion set isLoading, call a DashboardService method with only the shared filter, shape the result, and clear isLoading. Several of them then compute totals and a percentage. PorcentajeRecuperadoEvolucion and PorcentajeRecuperadoSociedades divide the sum of IvaRecuperado by the sum of IvaRecuperable and fall back to 0 when the divisor is 0. That guard stays as it is. What changes is which data feeds those sums.

The service methods now take a boolean after the filter. It probably ends up in the request body that HelperService.SendRequest builds, alongside onlyIssues, ivaService and nacional, and tells the back end which dashboard is asking. This page is the travel-expense dashboard, so every call here passes false. I don't want the page to depend on whatever the service would assume on its own. If a default ever flips, or another dashboard starts sharing these methods, this page should still fetch exactly what it fetches today.

I could add wrapper methods on the service for this dashboard, or rely on a default parameter value. Wrappers would double the number of service methods for every dashboard. A default hides the choice at the call site, and a missed call would compile silently. Passing the value explicitly keeps each request readable and makes the service the single place that turns the flag into a request. A named argument would say more than a bare false. I'll check what the parameter is called in the service and whether the other dashboards' pages already follow a convention, and match it.

Every call site on the page has to change, including the repeated ones. LoadDocumentacion calls GetTableIvaSociedadesDTO and GetTableEvolucionDTO again, the same endpoints LoadSociedades and LoadEvolucion already use. If only one pair passes the flag, the documentation tab could disagree with the companies and evolution tabs on the same filter. The same goes for GetDataRemesaDTO, GetTableIvaSociedadesDetailDTO, GetTableIvaPaisDTO, GetTableIvaRegionDTO, GetDataSectorDTO and GetTableOpcionesMejoraDTO. LoadSector still maps its rows through HelperService.ConvertTo into TableSectorDTO, and that does not change. The other pages that use these service methods also need a look, so each one passes the value that matches its own dashboard.

The cleanup is small. Nothing on this page uses Audit.UI.Utils or Microsoft.AspNetCore.Localization any more. The helpers it relies on, such as HelperService, probably now come from Audit.UI.Shared.Utilities, which is already imported. I'll drop both usings and confirm the page still builds with nothing else resolving through them.

For tests, I want to pin down that each loader sends the flag as false. The easiest way is to capture the outgoing request through a stubbed HttpClient handler and assert on the body's field. I also want a check that the percentages come out the same as before for a fixed dataset, including the case where the recoverable sum is zero and the result is 0. Finally, the documentation and companies tabs should see the same rows for the same filter.